When salesmen are ingested from the market sync and no role named Sales, Salesman or Standard exists, the handler currently gives each new salesman whatever role happens to come first in the roles table. That role could carry far more access than a field salesman should have. In that situation, new salesmen should be created with no role at all.

In IngestMarketSalesmenTargetsCommandHandler, the default role is looked up by name: the first role named "Sales", "Salesman" or "Standard". If none matches, the handler falls back to _db.Roles.FirstOrDefaultAsync with no filter. That returns an arbitrary role, whichever the database lists first, and it is assigned to every incoming salesman. I'm dropping that fallback so defaultRole can stay null. The code further down that assigns the role probably already handles a null role, since FirstOrDefaultAsync on the named lookup could always return null. I still need to confirm that it skips the assignment rather than throwing. Another option would be to create a Salesman role on the fly, but that means inventing permissions inside a sync handler, so leaving the user without a role is the more conservative choice.

The test renames the seeded SystemRoles.Salesman role to "Field Staff" so that no name matches. It assumes no "Sales" or "Standard" role is seeded, which I should check. It then ingests one salesman and asserts that the user's UserRoles is empty. The rename back sits in a finally block because the server fixture is shared and other tests depend on that role name. The test helper uses role.UpdateDetails and SaveChangesAsync through server.QueryAsync.